The payment lookup service spells out long fully qualified names such as Resto.Front.Api.Data.Payments.IPaymentType and System.TimeSpan inline. This makes GetPayment harder to read than the rest of the file. It should use short type names instead, with no change in behavior.

GetPayment gets a value from the LazyCache _cache by paymentKey. On a cache miss it walks _operationService.GetPaymentTypes(), compares each type's payment system key with ToContains, and keeps the last type that matches. When it finds a match it sets SlidingExpiration to one day. The logic is fine. The problem is only noise: the interface type is written in full for both the return type and the local variable, and TimeSpan carries its System prefix, while everything else in the file already relies on using directives.

I'll add using directives for System and Resto.Front.Api.Data.Payments and shorten the three references. I'm not adding type aliases because a plain namespace import matches how the file already brings in LazyCache and Serilog. I still need to check that no other IPaymentType or TimeSpan is in scope that would make the short names ambiguous. Since behavior doesn't change, existing tests should pass as they are and no new test is needed.